Sound paths, tags, sorting orders and other magic values are hardcoded as string and number literals across gameplay and UI scripts. In this UI class, the stage-completed sound path is an inline literal. Values should be defined in one place so that renaming an asset or tag is a single edit. A typo in a literal also fails silently.

In OnStageCompleted this UI class plays the stage-end sound through HSingleton<AudioController>.Instance.PlaySound with the literal "Sfx/Vibrant_Game__Postive_Achievement_2". The same pattern repeats across the project: the ball's throw sound, the score, miss and lose sounds, tag names like "Target", "Killer", "Floor" and "Basket", and resource paths. Every one of these is a string that breaks silently on a typo or an asset rename. I'm moving them into shared constant classes under a PaperToss.Consts namespace. Here that means importing the namespace and pointing the call at an AssetsPaths entry for the stage-ended sound.

I want shared constants rather than a private const in each class, because other scripts reference the same kinds of paths and tags. A single source keeps them in step. The constant's value must stay byte-for-byte identical to the current literal, including the "Postive" spelling, or the Resources lookup will fail. Beyond confirming that the sound still plays on stage completion, behaviour is unchanged, so there is little to test.